When a row matches the first labelling branch in these Tally export loops, the item never receives the second label, even if the row also meets the zero-amount criteria for it. The zero-amount checks only run when that first branch does not apply. Rows at zero amount with the standard tax-class value, or with both related fields at 0, should always get the second label, and it should replace the first. This has to hold in both loops where the logic appears, so the same kind of row is labelled the same way in each.

Today each of the two loops has an if/else around the labelling. The if side sets the first label (`EmbeddedResources.asa(32451)`) under conditions I only partly see. The else side computes `byStandardValue` and then sets the second label (`asa(32470)`) if either test passes. The first test needs the amount from field `asa(18460)` to equal `decimal.Zero` through `InstanceHolder198.bsr`, the tax-class field `asa(13572)` to match the fixed label `asa(14915)`, and field `asa(17986)` to convert to 0. The fallback test needs the same zero amount with both `asa(13572)` and `asa(17986)` converting to 0. After that the item is added to `items` whether or not it got a label.

The problem comes from the structure. The zero-amount checks sit inside `else`, so any row that enters the first branch skips them. That includes rows where the first branch's inner test fails and nothing is assigned. A zero-amount row with the standard tax class is labelled by the path it happens to hit first, not by what it is. The second label is meant to win for these rows, so its check cannot depend on the first branch being skipped.

My fix is to remove the `else` and put the `byStandardValue` computation and its `if` after the first branch, at the same level. Every row then gets the zero-amount evaluation. If it passes, `InstanceHolder164.bqb` is called with the second label after any earlier call with the first. I am assuming `bqb` assigns a value, so a later call replaces an earlier one. That is probably true given how it is used, but I need to check it; if it appends, the override does not happen. I considered copying the check into the first branch as well. That would mean four copies of this long expression in the file instead of two, and the ordering would be less clear. An `else if` would not work either, because it keeps the exclusivity that is the problem. Running the check after the first branch matches the rule "second label replaces first". I will also reword the existing comment to say this is a follow-on check, not an alternative.

Edge cases. A row that enters the first branch but gets no label can now get the second label. A row that gets the first label and also meets a zero-amount test ends up with the second label. A row that meets neither keeps whatever the first branch gave it, possibly nothing, and is still added. The field reads through `RowReader.cnp` now run for every row instead of only else-branch rows. They look like plain lookups and conversions, but I should confirm `cnp`, `bxl`, `clx` and `cmh` have no side effects and do not throw on the values rows that used to enter the first branch carry. If they do throw, this change would fail rows that used to pass.

Both loops have to change the same way. The second one has the same logic without the comments, and leaving one loop unchanged would make the two exports disagree on the same data. I have not checked whether other files label items using the same exclusive pattern; that still needs a look.

Tests should run both loops and check four things. A row that qualifies for the first branch and has a zero amount with the standard tax class ends with the second label. The same should hold for a row at zero amount with both related fields at 0. A row that qualifies only for the first branch keeps the first label. A row that matches nothing is still added to `items` with no label. Each case should be run through both loops to confirm the results are the same.